Several UI test classes each carry their own copies of the same helpers: a blocking wrapper for API calls (under two different names), fetching the server's business plan, and tapping the overview's cloud icon until the sync alert. The copies have drifted in their details. The tests should share one version of each, so that a change to sync or login behaviour is made in one place.

This test class defines its own Api wrapper, which runs the call through Task.Run and blocks on the result. It also has a ServerPlan(email) that logs in with "Secret123", sets Http.AuthToken and fetches the plan, and a Sync() that always presses back, taps offline_ok.png, polls the screen up to 50 times for an alert starting "Sync", then asserts the literal "-- alert: Sync complete --". Other classes repeat the same pieces with small differences. Two name the wrapper Wait. One checks AppResources.SyncSuccessful instead of the literal text. One never presses back. So the exact behaviour depends on which file a test lives in.

I'll move Api, both ServerPlan overloads and Sync into the shared base test class as protected members, and delete the local copies here. The shared Sync has to serve callers that are already on the overview as well as callers one page deeper. So it presses back only when the cloud icon is missing from the screen. It asserts the localized AppResources.SyncSuccessful rather than a hard-coded string. The base class needs the new usings. Existing tests in this class should keep passing after the switch. The thing to check is that every caller's Sync still ends up on the overview with the success alert answered.